The drawing control's internal names do not match what they hold, which makes the code hard to follow and easy to break. The layer that backs the public Strings property is called Images. The one behind BaseLines is called labels. The selected points live in leaderHost. The view offsets and scale divisors have names like OffsetX2 and ZoomLevel. A method that adds items to selections is named as if it only counts them. I want every field and helper named for what it holds or does, with no change in behaviour, so that hit testing, box selection and moves can be read and fixed safely.

Today the coordinate code subtracts OffsetX2 and OffsetY2 from drawing coordinates and divides the usable width and height by ZoomLevel and ZoomTarget. From how they are used, these are the view origin and the visible drawing extents on each axis. Neither is a zoom level. Even the doc comment on UpdateScale has to explain that "a ZoomLevel of 100" yields the width fit, which shows the name is misleading. HitTest tests Images, Markers, Segments, Polylines2, Polygons2 and Outlines. The public property file shows these are the string, point, line, polyline, rectangle and polygon layers. Lines2 and labels are the grid-line and base-line layers. The selection collections have names like gridClipboard, leaderHost, baseLines, arrowHeadHost, markHost and frameHost. gridLines actually holds selected dimensions.

None of this is a logic bug. The cost is that every edit risks crossing wires. For example, a reader might assume baseLines holds base lines, when it is the line selection and baseClipboard holds the base-line selection. The helper names are equally off. HitRotatedShape finds strings. FindNearestLowerLineIndex and FindNearestUpperLineIndex find base lines and grid lines. CountVisibleItems adds each contained item to its selection, and its doc comment already has to warn about that side effect.

I considered adding comments instead, but the existing comments already try to explain the names and the confusion remains. Renaming is cheap in a compiled language, because the compiler catches every missed reference. I'll use a consistent scheme: a "Layer" suffix for the drawn collections, "Selection" for selected items, and viewOffsetX/viewOffsetY and xMax/yMax for the view. Helpers get names that state their result, such as SelectItemsInBox, HitString, HitPolyline, FindNearestDimensionIndex, FindNearestBaseLineIndex and FindNearestGridLineIndex. The public properties (Points, Strings, SelectedLines and the rest) keep their names because callers depend on them, and only their backing fields change. Dimensions already reads correctly, so I leave it alone. The new private names must not collide with those public property names.

Behaviour must be identical. HitTest keeps its order: strings, points, lines, polylines, rectangles, polygons, dimensions, base lines, grid lines. It keeps the minDist / 3 tolerance. The mapping formulas and the truncating casts stay exactly as they are. I'll update the comments to the new vocabulary, so the UpdateScale example talks about xMax and yMax and the HitTest comment names points, lines, dimensions and grid lines. Keeping the ToDevicePoint and inverse formulas textually parallel means the round trip is still correct.

The same fields are used in other files, so the rename has to carry through them too. OnMouseUp toggles membership in the point, grid-line, base-line and line selections, and it also uses anchorItems and changeLog for area zoom, which become zoomCorners and frameRubberBand. MoveShapes walks each selection. The property file maps public names to fields, including dragging behind Changed, drawingState behind JobInfo, selectedArcs behind GuideRectangles, SkipVersionCheck behind CheckApplicationName, and hoverMarkers behind StringBuffer. The OnMouseUp summary lists the click-gathering collections and needs to match. Other partial files probably reference these fields as well, so I'll let the build find any I miss.

For tests, a clean build is the main check. Beyond that, I'd confirm that converting a point to device coordinates and back returns roughly the original at a known size and extent. I'd also check that HitTest on one item per layer returns the same object as before, and that box selection adds each contained item to the right public Selected collection and returns the same count.